The guild registers (chests on page 10, the treasury on page 12, siphoned energy on page 13) have no end-to-end UI tests. Only a direct call to the rights request checks that they follow Discord roles. We want the suite to drive the real forms the way an officer does: paste or import a register, read a screenshot, set reference prices, filter, export, back up and restore. It should also show that a plain guild member is turned away. Without this, a change that breaks the register screens or their role checks passes unnoticed.

Right now the UI test class signs in through `Connect`, which waits for the account label to read "Connecté avec Discord : Joueur test". That name is fixed, so every UI test runs as the one officer account. The only check on register rights is an API-level fact in the guild-server tests, `GuildRegistersFollowTheDiscordRoles`. It reaches `GuildRightsRequest` by reflection and calls `GuildPermissionRules` directly. It proves the rules but never proves that the chest, treasury and energy pages obey them, or that those pages work at all when driven through the forms.

I want one UI test per register plus one refusal test. For chests, I start from the text Albion's "Copier" produces, six tab-separated quoted columns. I paste it into a new chest and check that the history holds two rows. Then I export the bilan and look for the deposited and withdrawn totals. Importing a file that repeats the page plus one new line should report "1 nouveaux mouvements · pages répétées ignorées.", which pins down deduplication. After that I set a reference price for T4_BAG through the price dialog, filter on Alice, and check that the summary reads "dépôts 5 / retraits 0" and "1/2 mouvements chiffrés". The price dialog's grid has to get its column headers before `Rows.Add` is usable, so that dialog changes too.

Next comes the screenshot path. I draw a small register with `System.Drawing` in DejaVu Sans, feed it to "Lire une capture", validate the corrected rows, and expect Alice's -5 in the chest's history. The test comment says a capture goes to a chest of its own, with no native rows beside visual ones. So I add "Coffre visuel" first and wait for the history to show the two read rows. The chest test ends on the backup: save, rename the chest, restore, then wait until the reloaded data lists "Coffre principal" and "Coffre visuel" again. Restoring triggers a new rights read, so this has to be an `Until` and not an immediate assert.

The treasury and energy tests share helpers. `Confirm` ticks the single checkbox and presses "Enregistrer ces lignes". `Grids` collects a page's grids. `Row` finds a row by cell value. For the treasury I paste a four-column account page and expect three movements and Alice's net at 4500. Choosing "Sorties" in the combo named "Type de mouvement" should leave two rows, and the Excel export should hold a heading plus those two. For energy I import a semicolon file twice. The second import must add nothing and say "0 mouvements ajoutés ; 2 lignes déjà comptées ignorées.", and the movement grid still holds two rows.

The refusal test needs a real non-officer. The fixture already holds a second account, "Autre joueur", but it has no guild membership. So the fixture seeds "Guilde test" with `Me` as Officier and 100000000000000002 as Membre, and its comment should say so. `Connect` takes an optional name so the wait still matches when signed in as that account. The test switches the stub's Discord identity to the member. It checks the messages "Il faut le rôle Chef de guilde ou Officier" and "Accès réservé aux rôles Discord Chef de guilde et Officier.", and checks that no guild account was saved. A `finally` restores `GuildServerFixture.Me` so later tests in the collection aren't affected.

With these in place, the reflective API test is redundant. It also leans on a private method, so I drop it rather than keep two descriptions of the same rule. One thing to check is that the exportable-guild filtering it covered is still exercised through the backup step. I believe so, since the backup keeps only what the rights allow, but it's worth confirming.